The scene builders keep their own static name-to-GameObject table of prefabs, filled when a prefab is made and cleared on every registration. Every component field that needs a prefab (explosions, hit particles, bullets, rows, slots, ragdolls and so on) reads from that table instead of loading the asset the way the game code does. The same registry is therefore tracked in two places, and scene wiring can drift from what `Resources.Load` actually returns. Scene setup and tests should get prefabs by name the same way the game does, with no second copy to keep in sync.

Right now `Prefab(name)` calls `Host.MakePrefab(name)`, stores the result in the static `Prefabs` dictionary and returns it. `Register()` clears that dictionary before `MakePrefabs()`. Every scene builder then indexes `Prefabs["..."]` to fill fields such as `ImpactPrefab`, `Capsule`, `MuzzleFlash`, `PhysicsFireObject`, the `TPSA_HitParticle` particles and `SlotPrefab`. The comment on `Prefab` already says these are assets registered by name for `Resources.Load` and `PhotonNetwork.Instantiate`. So the host already holds the registry, and the dictionary is a parallel cache that the game code itself never reads.

I want one accessor, `Asset(name)`, that returns `(GameObject)Resources.Load(name)`. Scenes then resolve prefabs through the same path as runtime code. With that in place, the dictionary, its clearing in `Register`, and the `System.Collections.Generic` import can all go, and `Prefab` can just return `Host.MakePrefab(name)`. I could keep the dictionary and check it against `Resources.Load`, but that keeps the duplication I'm trying to remove. Ordering still matters: `MakePrefabs()` runs first in `Register`, so every name should be registered before any scene builder asks for it.

One behaviour changes. A missing key in the dictionary threw, while `Resources.Load` of an unknown name probably returns null. A typo would then fail later, on use, instead of at wiring time. The cast also assumes every registered name is a GameObject. The non-literal lookups need the same treatment: the weapon builder picks "Rocket" or "KitGrenade", and another builder takes a `bullet` parameter.

Every use of `Prefabs[...]` across the partial `Scenes` files has to switch over, including the FFA row, shop row, server button and player set through `Set(nm, ...)`. The tests need it too: `PlayingTests.Drop` instantiates `DroppedAK` and should call `Scenes.Asset`. The tests should pin down that scenes still build and play with the hit particles, explosions and dropped weapons in place. A dropped item made from `Asset("DroppedAK")` should still carry an `ItemInfer`, so that a null from an unregistered name shows up as a failure.